The railing image form should show all twelve railing images from its report, each one different. Today the images are not reliably all there and distinct, so users may not get the full choice of railing styles. The fix needs a regression test.

The ImageRailing form sets its report parameters in Load and keeps them in the static eslrp collection, which the report viewer then renders. What matters is that the parameters reach the report as twelve distinct values under names the report definition declares. The report rejects any name it does not know, so a wrong or extra name probably breaks the whole render, not just one image. Twelve duplicate values would also show one picture twelve times. I still need to check the parameter setup in the form itself. A test that only counts parameters would miss both failures, so I want one that checks the parameter values and what is actually drawn.

The test sits next to the existing feedback test. It shows the form so that Load runs. It then asserts that the first value of each entry in eslrp gives exactly twelve distinct entries. Next it finds reportViewer1 by name, searching child controls, and counts the PictureBoxes on its first inner control that have a non-null Image, expecting twelve. This relies on that control layout, which I should confirm against the viewer. The form goes in a using block so it is disposed. The file needs System.Linq for Select, Distinct and OfType.